The alarm-event database writer passes the acknowledging user's name and the alarm message through a helper that claims to handle "::" sequences but returns its input unchanged on every path. It does nothing, and its name and comment suggest escaping that never happens, which misleads anyone reading or debugging how alarm text reaches the SQL batch. Clean this up so that only the real quote escaping is applied to AckedBy and Message, while the written SQL and its results stay exactly as they are now.

Today both branches that build the per-event SQL text pass AckedBy and Message through EscapeSqlText and then through DoubleWriteCommandTicks. Looking at that helper closely, every path returns `s` unchanged: the null check, the empty-string check, the no-"::" check, and the final return. The trailing comment says the text is already escaped for its quoted literal and a double colon needs nothing more. So the helper is an identity function. It costs a call per field and a Contains scan per non-empty field, and it suggests to readers that colons get special treatment when they don't.

I'll delete the method and call EscapeSqlText directly in both format-argument arrays. That way the single-quote doubling stays the only transformation, and the output cannot change. I considered making the helper actually do something with "::", but its own comment argues against that. Changing the escaping would also alter what is stored and could break the batch length calculation against MaxQueryLength. A pure removal keeps the behaviour identical. The helper is private, so nothing outside the class can call it. I'll still search the class for other callers before deleting it.

A test should check that strings containing "::", single quotes, empty strings and null values in AckedBy or Message produce the same SQL text as before. Quotes should still be doubled, colons left untouched, and null should still flow through as null into the format call.